When a futures contract is subscribed, its code is cut at the futures delimiter. The UMC entry registered for it never gets its futures flag or the remaining part of the code as its SID. The binary quote path does set that SID, so quotes raised for the contract never reach the subscribed key and the futures instrument shows no data. Both registration paths for UMCs need to record it the same way.

In the method that adds a UMC for a source, and again in the later path that builds a UmcData and adds it to UMCReference, the entry is created from iString, which is the scrip code cut at the delimiter. The full scripCode is used only to build the registered key, not stored on the entry. InterpretQuotes.updateQuoteTable probably fills Fando and SID from the part after the delimiter when it handles binary quotes, and raised quotes are matched on that SID. So an entry added here with an empty SID never lines up with what the quotes carry. I want a single small helper that both paths call. When iString is shorter than scripCode, it sets Fando and takes SID as the substring after iString plus InterpretQuotes.FuturesDelimiter. I would rather call it on umcData after the lookup-or-create step than edit each UmcData constructor call, because an entry that already exists in UMCReference needs the SID too.

One edge case: the helper assumes the delimiter sits right after iString. If iString were shorter for some other reason, the substring could be wrong or go out of range, so how iString is produced still needs a look. Equal lengths leave the entry untouched, so cash scrips behave as before. A test should register a futures code with a delimiter and check that SID and Fando are set, and check that a plain code leaves both unset.